Several export helpers in the Excel utility class in BraveNor.Utilities use a local column counter named `cellIndex1`. The name says nothing about its role. In at least one method it sits right beside a separate `cellIndex` variable, so the two are easy to confuse when reading or editing the header, body and footer layout code. Please give this counter a name that says it tracks the current column within the row being written, and use it the same way in every method. Behaviour and output must stay exactly as they are today.

The class has several methods that write a DataTable, header and footer key/value pairs, or comma-split text lines into an Infragistics-style worksheet. Each one walks the rows with `rowIndex` and walks the cells within the current row with a counter called `cellIndex1`. In the method that handles `isHeaderVertical` and `isFooterVertical`, that counter is declared right after `int cellIndex = 0;` and `int rowIndex = 1;`. Throughout that method it is reset to 0 for each new row, advanced by 1 or by 2 between a key and its value, and reset again after every second header entry when `i % 2 == 0`. The trailing "1" implies it is a second copy of `cellIndex`, but it is really the column position inside `dataRow`. That is what makes the code hard to follow.

I'm giving it one descriptive name, `rowCellIndex`, and applying it everywhere the old name appears. That covers the plain DataTable export loops, the header/footer method, and the CSV-line reader that uses `line.Split(',')`. Using the same name in each method matters because these methods are near-duplicates, and readers compare them side by side. I considered renaming `cellIndex` as well, or folding the two variables together. The header/footer method declares `cellIndex`, but I haven't traced how it is used in the parts of that method I'm not rewriting, so I'd need a closer look before touching it. Merging them risks changing behaviour, so I'm keeping this to a pure rename.

The main risk with a rename like this is the irregular scoping. In the per-row loops and the CSV reader, the counter is declared inside the loop body, as `int cellIndex1 = 0;` within the foreach or while. In the header/footer method it is declared once at method scope and then reassigned in many places: the header block, the horizontal-header block with its `i % 2` reset, the DataTable body, and the footer block that starts from `footerRowIndex`. Every one of those assignments and `dataRow.Cells[...]` indexers has to be renamed together. If one were missed, the compiler would catch it only if no `cellIndex1` remained in scope, so I'll make sure nothing by that name is left in the file.

I also need `rowCellIndex` not to clash with any existing identifier in these methods. I'll check the surrounding parts of each method for that. Nothing else in the project should be affected, because these are locals and are invisible outside their methods. The indentation in the header/footer method is ragged, but I'm leaving it alone so the change stays a pure rename.

Each increment keeps its exact value: `+= 2` after a horizontal-header value, `+=2` after a vertical-footer key, and `++` everywhere else. Each reset to 0 also stays where it is. Because of that, the layout of headers, data rows and footers does not change. That includes the odd spacing in the footer, where the value lands two columns after the key in vertical mode.

For testing, the useful check is a golden comparison. Export a small DataTable with both header and footer dictionaries, once with `isHeaderVertical` and `isFooterVertical` true, once with them false, and once with them null. Then assert that every populated cell's row, column and value matches what the current code produces. A CSV export should also be checked, covering both a single-value line and an empty line, so that the wrap and no-wrap formatting of the first cell stays the same.